In several ribbon icon classes, the quick-access drawing code goes through a local variable that aliases a collection. A reader takes it for a separate copy, but writes through it change the original. Drop the aliases so the code clearly modifies the original collection, with rendering unchanged.

In this icon, `offsetPanes` is assigned directly from `panes`. It is only a second reference to the same collection. So when quick-access-above mode replaces index 0 with the `Exclude` combination of panes 0 and 1, `panes[0]` changes as well. The name suggests a working copy, and that misleads anyone reading later code that touches `panes`. The same pattern appears with `backingGeometries`, `geometriesF` and `d` elsewhere, and one of those even needs a comment to warn that it shares a list.

I considered making a real copy. I chose against it because the mutation of the original is harmless. It is also what the drawing below relies on, since it draws `panes[0]` afterwards. Using `panes` directly keeps the behaviour identical and states the mutation honestly. A test should render the icon with `IsQuickAccessAbove` and `IsParentQuickAccess` both true and with each false. It should check that the first drawing uses the cut-out geometry only in the combined case, and that the other cases are unchanged.